The library level's bubble-update code still calls ObjectGameBubble.ChangeState with the old BUBBLE_LABEL values: QUESTION, NONINTERACTIVE and INTERACTIVE. The other scene levels now pass integer bubble states, so this file is out of step with them. It probably no longer compiles against the reworked bubble API. The library NPC's bubble needs to show the same thing for each quest situation under the current bubble states. The order of the checks has to stay as it is, because it must keep matching the conversation branches. Without this, the library level won't build, or it will show the wrong indicator.

Today the library bubble routine walks a fixed chain of quest checks. It checks ASK_COMPTON_RESTRICTED first, then FIND_COMPTON_COFFEE and GIVE_COMPTON_COFFEE. After that come LATE_FEES, RETURN_LATE_BOOKS, RETURN_EARLY_EDITION, RUBYS_LIBRARY_BOOK and CONSULT_LIBRARY_PROF, with a final fallback. Each branch calls bubble.ChangeState with a BUBBLE_LABEL value. QUESTION is used when the quest hasn't been added, while coffee is being fetched, and in the else case. NONINTERACTIVE is used while a quest is waiting on this NPC. INTERACTIVE is used only when LATE_FEES hasn't been added yet.

The bubble API has moved to integer states from ObjectGameBubble.STATE. The museum and city square levels already pass values like (int)ObjectGameBubble.STATE.INCOMPLETE, COMPLETE and OFF. Other levels pass player and hand-scanner states through int casts in the same way. So the library file is the one left calling the old overload, and it needs the same treatment.

For the mapping I'm following what the museum level does, since its structure and comment mirror this file. QUESTION becomes OFF, NONINTERACTIVE becomes COMPLETE, and INTERACTIVE becomes INCOMPLETE. The museum doc comment now says the unhandled case "falls to OFF", which confirms QUESTION maps to OFF. The names COMPLETE and INCOMPLETE look backwards next to the old labels. I could try to choose by meaning, for example calling an active quest "incomplete". But that would make this level's bubble behave differently from the museum's for the same situation. The safer choice is one consistent mapping across all levels. Whether COMPLETE draws what NONINTERACTIVE used to draw is something I still need to check in ObjectGameBubble.

I'm leaving the order of the conditions and the conditions themselves alone. The branching has to keep matching the talk coroutine, and this change is only about which state value gets passed. There are two edge cases. The first branch uses !QuestAdded, and the final else catches everything after CONSULT_LIBRARY_PROF. Both should end up OFF, just as both used QUESTION before. The explicit cast to int is needed because ChangeState now takes an int. I also have to confirm that no BUBBLE_LABEL overload remains, so none of these calls quietly binds to it.

For testing, the project has to compile. Then for each quest state I want to check that the bubble ends up in the expected integer state. Before Compton's restricted-section quest is added, it should be OFF. While ASK_COMPTON_RESTRICTED is active, it should be COMPLETE. Once the Compton chain is done but LATE_FEES hasn't been added, it should be INCOMPLETE. When nothing matches, it should be OFF. Running the same check against the museum bubble would confirm that the two levels agree.